The Reset button on the Options screen only marks the game as a first run again. The music, sound and blade trail toggles stay as the player left them, so a reset after turning things off still leaves them off. Reset should put every option back to the defaults the game starts with, so Back saves them that way. This should work both from the mouse and from the joystick with Fire1.

Today GameOptionsManager.Reset() has an empty body. The first-run flag still comes back as True after a reset, so something else probably sets it, and I'd like to check where. Nothing touches m_language, m_enableSliceBlade, m_enableBgm or m_enableSound. The cleanest fix is to have Reset assign the same values the constructor starts with: English, with the blade trail, music and sound all on. Rebuilding the whole object would be the other route, but it could throw away state the caller holds, so I'll assign the fields in place and add a comment tying them to the constructor's defaults.

The Options test in this file now depends on that. It turns all three toggles off and clicks Reset in the same run, which would now undo the False values it asserts. So the first run only clicks Back. The Reset check moves to the end of the test as its own run, after the Escape step has saved sound as True. That run asserts the first-run flag is True and m_enableSliceBlade is True, and the blade trail is still False from the first run at that point. The joystick test in the other file gets an extra Fire1 on Reset and a screen grab. It checks that the music and blade trail toggles show on and that all three prefs save as True.